In the engineering reports page, the script sent to the browser after an Excel export is built as a call to ExportExcel with the serialised response, but the statement has no trailing semicolon. That leaves the emitted JavaScript statement unterminated, so it is fragile when other startup scripts are rendered next to it. Every export path on the page should emit a properly terminated call, so the client reliably receives the export result.

At the end of each export routine, including EngineeringVariance_ExcelReport and the one after it, the page calls ScriptManager.RegisterStartupScript with the key "ajax". The script text is "ExportExcel(" plus JsonConvert.SerializeObject(Excelresponse) plus ")", with addScriptTags set to true. The statement has no terminator. It probably works alone because of automatic semicolon insertion. But if other startup script content ends up directly next to it, an unterminated call can merge with what follows, for example when the next text starts with a parenthesis or bracket. The client then never gets the export result, or gets a syntax error.

The fix is to end the string with ");" at all three call sites. I am not wrapping the call in a function or changing the key, because the client-side ExportExcel contract (IsSuccess, ClientMessage, ExportExcelFileList) must stay as it is. The serialised JSON is unchanged, and so is the catch path that sets ClientMessage from ex.Message. Other pages that register a similar ExportExcel startup script probably need the same check. A test should render each export path, both success and failure, and assert that the emitted script is exactly "ExportExcel(<json>);".